The playback bar in the slider area never shows how far the current track has played. It stays a plain strip with its colours set but no fill. It should fill in proportion to the elapsed share of the playing track. The slider area's labels should also use a smaller font so they fit the compact layout.

Right now timeLine is sized 246 by 7 and given a LightSteelBlue back colour and a Navy fore colour, but nothing draws with the fore colour, so the bar never conveys progress. The sliderBox also inherits the form's font, which is probably too large for the small artist, track and time labels packed into it. I'll hook timeLine's Paint event to a handler that fills a rectangle from the left. Its width is the bar width scaled by PlayerPosition over CurrentTrack.Duration, and it uses the control's own ForeColor, so the colour stays configured in one place. I'll set sliderBox's font to the form's family at 7 points.

The handler has to tolerate a missing iTunes instance, no current track and a zero duration. It guards those and swallows COM exceptions. It multiplies before dividing so integer math doesn't zero the fill. Repainting still depends on something invalidating timeLine, probably the existing timer tick, which needs a look. A test should check that the fill width tracks position over duration and that the handler doesn't throw when nothing is playing.